In the workflow window, picking the "add new" entry in a list box of a transaction pane does not give the user a way to create the vendor, customer, account or class on the spot. They have to leave the window, add the entry in the host, and come back. Choosing "add new" should open the host's New dialog of the right kind, put the new entry in that box, and leave the other boxes as they were. If the user cancels, the box should be empty. Tabbing through the deposit and bill payment panes also skips their memo and number fields.

Today the window builds its tab order and wires its panes, but no one listens for the "add new" row in a ComboBoxQB. The box's OnSelectionChangeCommitted only guards against picking the workflow's own account. An "add new" choice is probably committed like any other selection, so the box ends up holding the placeholder. I am giving the box an event that fires in place of the normal commit when IsAddNew is true and an owner is listening. The window has to be that owner, because only it holds the host proxy and knows whether the selected downloaded transaction is money in.

Several panes hold these boxes, and the panes differ. I don't want to wire each box by name. Instead I walk the control tree once in the constructor, after BuildTabOrder. Every ComboBoxQB found there gets hooked and is remembered in a list. One edge case needs a look: a box created after construction would not be hooked. I believe the panes are built up front, but that needs checking.

The handler does not run the dialog directly. It posts the work with BeginInvoke. The host's New dialog is modal, and after it closes the host tells the window, which binds the panes again. Doing all that inside the combo's own selection-commit would re-enter that box while it is still handling the event. Deferring lets the event return first. Rebinding is also why I take a snapshot first. Binding again probably resets what the visible boxes show. So before calling the host I record GetFormattedText of every visible box except the chosen one. Afterwards I put each value back with OLBUIUtility.SetComboBoxValue, and the chosen box gets strArray[0] if the host added something, or "" if the user cancelled. Hidden boxes belong to panes not in use, so I skip them.

The kind of dialog comes from the box's bound DataTable name and the direction of the money. GetLHSSelectedItemDeposit() being non-empty means money in. An "Account" list asks for Income when money comes in and Expense otherwise, and goes through RunQBAddNewQBAccount. A "Class" list goes through RunQBAddNewQBClass. Any other list is a name list: it asks for Customer or Vendor and goes through RunQBAddNewQBName. The Type element is still built for the class call, where the host probably ignores it. The cast of DataSource to DataTable assumes every ComboBoxQB is bound that way, which is worth confirming.

Separately, the tab order for the deposit panes leaves out the memo box, and the bill payment pane leaves out number and memo. I add m_ctrlDeposit.m_TextBoxMemo to both deposit arrays, and m_TextBoxNumber and m_TextBoxMemo to the bill payment array ahead of its grid. That means those fields must become public in MoneyInDeposit and BillPaymentTable. In the shared grid builder, Mono ticks a check box cell without raising the dirty-state event, so I also commit on CellContentClick.

Tests should cover the following. Choosing "add new" in an account box asks for Income when a deposit is selected and Expense otherwise. Choosing it in a name box asks for Customer or Vendor in the same way. A class box reaches the class call. After the host adds an entry, the chosen box shows the returned text, and the other visible boxes keep their earlier values. Cancelling leaves the chosen box empty, not holding the "add new" row. Tabbing in the deposit and bill payment panes reaches the memo and number fields in the order given.